The business layer's filter enums (WhereFilters and OrderByFilters on Default, DocuNum, CompanyPicture and the other data classes) now use different member names. This form still refers to the old ones, such as CompanyCode and All, so it no longer builds against the current business layer. Other forms have the same problem. The form should build again and load the same data as before: the company's Default row, the company's JE running numbers ordered by name, and the company pictures ordered by picture code.

When this form loads, it reads three things from the business layer. It reads the Default record for the current company, filtered by company code. It fills a DocuNum list from a custom WHERE string (company code with single quotes doubled, and sNumType = 'JE') and a custom ORDER BY of sNumName. It opens CompanyPicture for the company with a custom ORDER BY of sPictureCode. Each call picks a filter mode through an enum member whose name no longer exists. The old names gave no real hint of what they did, since All sat next to a custom WHERE string that was still expected to apply.

I'm pointing each call at the member that now describes the same filter. Default and CompanyPicture use sCompanyCode. DocuNum's WHERE uses VALNOLIAWhereCustom, so the hand-built WHERE string is clearly the one in force, and its ORDER BY uses VALNOLIAOrderByCustom. CompanyPicture's ORDER BY uses ISCDOrderByCustom, which matches what the other forms are being moved to. It is unclear why two custom ORDER BY names exist, though. I still need to check that ISCDOrderByCustom actually applies the VALNOLIAOrderByCustom text, or the picture list could come back unsorted. The SQL strings themselves, including the quote doubling, stay as they are.

The same rename has to reach every other caller: PeriodControl (W1 becomes sCompanyCode), Recon, DocuLayout (WhereKeySET becomes IX_DocuLayout), BodyTemplate, User, IV and IVDtl. The search should go past the forms already known, because a missed one is a build error. A test should check three things. The running-number list contains only the current company's JE entries, sorted by sNumName, including for a company code that contains a quote. The Default row read is the current company's. The picture list is ordered by sPictureCode.